When a network node's children are expanded in the navigator, each site gives at most one child. If a site has several ArcPlus or ArcSolo units, only the last one appears. A site with neither kind leaves an empty slot in the children. Every such unit of every site should show up as a child, and there should be no empty entries.

The child-building code for a NetworkNodeBase allocates an array sized to node.NodeData.Sites.Count and writes into slot i for each ArcPlusUnit or ArcSoloUnit it finds in site i. Each later match overwrites the earlier one, so only the last qualifying unit per site survives. A site with no matching unit leaves a null slot, and that null probably gets passed on to whatever walks the returned children. The existing comment even records this behaviour, but it doesn't fit the goal of showing every unit.

I'll collect results into a List<NavigatorNodeBase>, add a wrapped flex node for every matching unit, and return ToArray() at the end. The return type stays an array and the non-network path still returns null. Resizing the fixed array would be awkward, because the number of children isn't known until every site's units have been walked. Callers that assumed index i matches site i would break, so I should check for those. Tests should cover a site with two ArcPlus units (both appear), a mixed ArcPlus and ArcSolo site, a site with neither (no null entry), and unit order within each site being kept.